The `GetFilesAsync` helper names its path parameter `fileName`, but the path is passed to `Directory.GetFiles`, so it must be a directory. That misleads callers and readers. The signature should say plainly that it takes a directory path. Behaviour must not change.

`GetFilesAsync` passes its string argument straight to `Directory.GetFiles`. It hands the resulting array to `OnComplete`, and on an exception it logs through `UnityEngine.Debug.LogException`. Because the argument is a directory, the name `fileName` is simply wrong and invites callers to pass a file path. I'll rename it to `directoryPath` and use it in the `GetFiles` call. While I'm in the signature, I'll shorten the fully qualified `System.Collections.Generic.IEnumerable<string>` to `IEnumerable<string>`. That needs a `using System.Collections.Generic` directive at the top of the file, which I still need to check. The runtime logic stays the same, and so does the summary noting that the method runs synchronously.

A rename is not fully free. Any caller that uses the named argument `fileName:` will stop compiling, so I need to search for those and update them. Positional callers are unaffected. The method's behaviour doesn't change, so a simple test is enough: pass a temporary directory containing known files, assert that `OnComplete` receives exactly those paths, and assert that a missing directory routes the exception to `OnError`.